In the code that pairs a part with a ring before placing it on the bed, the wrapper object is named `library`. That name suggests a parts library and not a part-plus-ring group, which misleads readers. The local should be named for what it holds. Behaviour must not change.

When the ring is wanted, this block creates a new Object3D and adds itemToPrint as a child. It then takes the part's axis-aligned bounds and moves ringObject diagonally off the part's low corner, with its bottom on the bed. The ring is added as the second child, and itemToPrint is reassigned to the wrapper so the pair goes onto the bed and is auto-arranged as one item. The wrapper is called `library`. That word clashes with the library concept elsewhere in MatterControl, and it hides that this object is just the part and its ring grouped together.

I am renaming the local to `primedItem` to match what it holds: the part with its ring attached. It is a method-local variable, so no other code can refer to it. The only uses are the creation, the two Children.Add calls, and the reassignment of itemToPrint, so nothing else has to change. The translation maths and the order in which children are added stay exactly as they are. No new test is needed beyond confirming that the build succeeds and the part and ring still arrive on the bed together.